When a sent payment's status comes back from Melvivex, the sync layer records it under different names. "Closed" becomes Cleared, "PendingApproval" becomes Review, "Staged" becomes Unscheduled, and a successful void becomes Voided. Sync payment statuses should use the same names Melvivex uses (Closed, PendingApproval, Scheduled, Staged, Void). Then anything reading the status sees exactly what the payment service reports, and nothing gets lost in a relabelling.

The switch on paymentSentModel.Status translates most incoming strings into a Domain.Sync.PaymentStatusEnum member with a different meaning-name. Closed maps to Cleared, PendingApproval to Review, Staged to Unscheduled, and Scheduled keeps its name. Anything else falls to Failed. VoidPayment sets Voided after VoidPaymentInMelvivex returns without throwing. The fix is to make each case assign the enum member named after the service's own status: Closed, PendingApproval, Staged, and Void for voids. Failed stays the default for unknown strings, and the void still only sets its status when the service call doesn't throw. I'll also fix the summary comment so it says Void.

This only compiles if PaymentStatusEnum has those members, so the enum probably needs renaming in the domain project. Every other reference to Cleared, Review, Unscheduled or Voided also has to move, for example the QuickBooks-side code that decides what to do with a cleared or voided payment, and any stored or displayed status text. I still need to check those. A test should feed each status string through this method and assert the matching enum member, including an unknown string landing on Failed. It should also assert that VoidPayment sets Void only on a non-throwing call and leaves the status alone when the service throws.